Party members currently hold only their health and equipment, so any buffs or debuffs they pick up in battle have nowhere to live on the member itself. Each member, the player included, should carry its own set of battle modifiers. It should also be possible to clear one kind of modifier from a member, or to clear all of its debuffs at once, for example for a cure effect.

Right now PartyMember keeps maxHealth, a lazily loaded currentHealth saved under PartyMemberHealth_<slot>, and currentEquipment. The new battle flow makes modifiers matter. EncounterController runs Good_Vibes, Butterflies and Awkward_Silence before each actor's turn. The friendly actor is a separate battle object, though, so anything it carries is lost once the encounter switches off. I'll give the member a public List<Modifier> that the actor's ModifierController can drop modifiers into as they are removed in battle. A plain list matches how the rest of the code passes Modifier objects around, and a dictionary keyed by type isn't worth it.

Two helpers go with the list. RemoveModifier(Modifier.MODIFIER) removes every entry of that kind, not just the first, since duplicates can pile up. RemoveAllDebuffs filters on buffType == DEBUFF. Both use RemoveAll, so calling them on an empty list is harmless. The modifiers aren't written to the save, and I'll leave that alone for now. The class summary needs updating to mention them. A test should check that RemoveModifier clears all duplicates of one kind and leaves other kinds alone, and that RemoveAllDebuffs keeps buffs.